Three things are wrong in the main game class. Each new round re-runs initialisation, so a new sprite batch is created every round instead of the first one being kept. On the first-run prompt that asks for a path, pressing Q quits the game instead of typing the letter, because the state already reads as menu. The options screen also lets you leave with zero or fewer enemies at once, or with a negative player or enemy accuracy, which breaks play. All three should be fixed so that rounds, first-run input and saved settings behave sensibly.

LoadContent always builds a new SpriteBatch, and the comment I'm adding records that Initialize, and LoadContent with it, runs again for every round. That means a fresh batch each round and the old one is just dropped. Keeping the first one is the smallest fix: I guard the creation with a null check. Moving the work out of Initialize would be a bigger restructure than this needs. In Update, the quit check only tests Keys.Q together with gameState == GameState.menu. gameState starts as menu, and the existing comment already admits that Q quits from the first-run path prompt. The firstTime flag already marks that prompt, so adding !this.firstTime to the condition keeps Q a typed letter there and still lets it quit from the real menu.

In the options Back handler, the validity check requires the era percents to be non-negative and to sum to 100. It requires the listed counts and healths to be above zero. It does not check EnemiesAtOnce, firing speed, either accuracy, or BodyDuration. I'm adding EnemiesAtOnce > 0, because a round with no enemies on screen at once makes no sense. I'm adding PlayerAccuracy >= 0 and EnemyAccuracy >= 0; zero accuracy is allowed, negative is not. Firing speed and BodyDuration stay unchecked, and the comment has to say exactly that.

For tests: on the options screen, set PlayerAccuracy to -30 and press Back. The screen should stay on options. Fixing the value should then let it return to menu with no error showing. Ideally another test confirms that Q on the first-run prompt types rather than exits, and that a second round reuses the existing sprite batch.